Stamping a PDF in place can produce a broken or corrupted document. The method binds the caller's stream and then saves the stamped result back into that same stream. The stamped PDF should end up in the caller's stream as a clean, valid file, with no leftover bytes from the original.

Right now the method binds pdfStream to the PdfFileStamp and then calls fileStamp.Save(pdfStream). The library is probably still reading the bound source while it writes, so it reads and overwrites the same stream at once. Also, nothing truncates the stream. If the stamped output is shorter than the input, the original's trailing bytes stay after it and corrupt the file.

My plan is to have Save write to a separate MemoryStream inside the using block. After the stamp is disposed, I rewind pdfStream, call SetLength(0), rewind the buffer, copy it into pdfStream, and dispose the buffer. Adjusting positions alone would not be enough, because without truncation the leftover tail stays. The stream still has to be readable, writable and seekable, so the comment now says the result is written later. A test should stamp a document whose output is smaller than the input and check that the result parses and that its length equals the bytes written.